Cycling backward through open documents in the workflow designer can fail when several non-workflow documents have to be skipped. Stepping backward should wrap around to the end of the list and land on the previous workflow document, just as forward cycling does.

In the backward branch of the skip loop, the code decrements currentIndex and computes indexNext as (currentIndex + docs.Count) % docs.Count. Adding Count once only helps while currentIndex stays at or above -docs.Count. Each non-workflow entry that is skipped pushes currentIndex further down. Once it drops below -docs.Count, the C# remainder turns negative and docs[indexNext] is read at a negative index, which should throw. For example, with 3 documents, currentIndex -4 gives indexNext -1.

I want to wrap currentIndex itself on every step. When it is 0 or lower, I set it to docs.Count - 1, so it always stays inside the list. The existing modulo line becomes redundant, but it does no harm and I leave it. Starting from index 0, the result is still the last index. Starting from -1, the result is now the last index, so the comment needs rewording to match. The forward branch stays as it is. A test should cycle backward from index 0 with several leading non-workflow documents and check that it reaches the last workflow document without throwing. Whether an empty docs list is guarded earlier still needs a look.